The result screen class is hard to read and maintain. Many of its members carry long opaque names, and several are read-only wrappers around fields that already have clear names: the fusion levels, the ticket count, the reward items, the partner list, the learned skills, the win flag and the finish result. Readers have to jump through these wrappers to find out what is really read. The HUD class has the same problem. I want the result screen and its callers to use the clear field names directly, and the few fields that still have opaque names to get readable ones. Behaviour must not change.

Right now InGameResultUIControl has a set of properties whose only job is to return another field under an opaque name. For example, c32c5574e9bce9972c800ebaead5e51ef returns _fusionID, c644f3535decb9749f62aaedb62071407 returns _oldFusionID, and c767c77243511cabb961d5920c0921d5f returns _oldTicketNum. cc5afb0c26cb76dd17dfa2b9df10d5943 returns _partnerList, c8286b682026fd3d66777998f21da0c43 returns _learningSkills, cdd5e8a2caf96bea9acb608296f320344 returns IsWin, and cb1cdaafbb1ec722067ec959d3c7f98e1 returns finishResult. The comments on two of these wrappers say they exist so that names line up with fields in InGameUIControl, which hands its own c644… and c767… fields to SetResultData. Each wrapper is one more hop between a reader and the real data, and nothing about its name says what it holds.

To drop these wrappers cleanly, I have to rename the matching fields on the HUD side as well. Otherwise the shared naming that the comments describe breaks on only one side. In InGameUIControl I rename the plain int fields to _oldFusionID and _oldTicketNum, and the partner list to _oldPartnerInfos. That class also has its own read-through wrappers for the UI state, the main camera object and the stage-success flag, and I remove those too. Some fields hold a real object behind an opaque name, with no wrapper: the arena ready UI, the unlimited-dungeon ready UI and the stage score dictionary. I give these readable names: arenaBattleReadyUIControl, m_DungeonUnlimitedReadyUIControl and _userStageDataMap.

I could have kept the wrappers and only improved their comments. That would leave two names for every value and would not remove the indirection. I could also have renamed the wrappers instead of deleting them, but they would still add nothing over the fields. Using the fields directly is the smallest form that reads plainly. Every call site then says exactly what it touches: the fusion popup check, the arena item append, the gain-partner chain, the learned-skill popup and the first-clear item loop.

One wrapper needs care. The reward-items wrapper c0a05707031abdcce5006e7831039c7ef has a setter as well as a getter, because the arena path assigns a fresh list when the list is null. Replacing it with _items must keep that null check, the creation of the list and the append, so the arena's single item still goes into slot 1 of a list that exists. The partner wrapper returns List<Player>. The old-partner wrapper on the result side is typed Player[], while the HUD field I am renaming is List<Player>. I probably need to check how SetResultData receives that value before deciding anything about the result side's _oldPartnerInfos. The kill-count wrapper over MonsterKillCount is read by the kill routine, which needs the same update.

Every use of the removed names has to move to the direct fields, including uses in the other partial files of both classes. This covers the fusion level-up check, the arena item code, the partner popup chain, the learned-skills branch, the first-clear reward loop, ShowArenaBattleUI and the unlimited-dungeon ready UI. It also covers wherever the stage score map is read or filled. The compiler will catch any place I miss, because the old names disappear entirely.

Since behaviour should not change, tests should check the paths that read these values. The fusion popup must appear only when _fusionID differs from _oldFusionID, and it must receive the old ticket count. An arena result must create _items when it is null and add the item with slot 1. The partner chain must end and show the reward popup when the list is null or the index reaches Count. A non-empty learned-skill list must still lead to the one-popup state. On a first clear, the reward loop must still walk finishResult.items.